The neighbors grid component no longer matches the shared component base and the grid status type now used across the plugin. Its constructor arguments and its grid-success check use old names, so it fails to build. It should compile and behave as before: no product header, the same input grouping, and a warning when grid building fails.

The constructor passes `normal: false` and `inputs: new int[] { 1 }` to the base. The base constructor in GH_MivoraComponent now takes `showProductHeader` and `inputParamIdsExposedLevel`, so these named arguments no longer bind. I map `normal: false` to `showProductHeader: false`, which keeps the header off; only the solvers ask for it. `inputs` becomes `inputParamIdsExposedLevel` with the same index 1, so a new parameter group still starts after input 1. I keep using named arguments rather than positional ones so the meaning of each value stays clear.

The solve checks `status != GridStatus.Ok` after `GridTools.MakeGrid`. Other components compare against `OK`, and the GridStatus enum is being settled with `OK = 0` as its only success value. So I compare against `GridStatus.OK`. The warning text from `GridTools.StatusMessage` and the early return stay the same.

A test should confirm that the component builds and keeps its parameter grouping. It should also confirm that a failing grid, such as one with no boxes, reports that status's message as a warning, while a valid grid goes on to solve.